Importing a URL list into the URL filter window breaks if the chosen file fails to load, for example when it is deleted after being picked. The loading panel stays up and the import buttons stay disabled. No message is shown. The failure should hand the controls back and tell the user why, the same way a successful import does.

The import worker threads today restore the URL filter form only on the normal path. The comment there says outright that an exception jumps straight to the catch and skips the restore. Each catch just logs through BCAddin.SendLogToConsole, and one of them notes that no message box is shown from the worker. So a file that vanishes between the open dialog and the read leaves PnlLoading visible and btnImpBlack disabled, and the user sees nothing. In each catch I mirror the success path: when g_frmURLFilter exists and needs invoking, I hide the panel, re-enable the controls and reapply ProcessUrlFilterPermissions, then invoke the message delegate with the exception message. Restoring the UI in a finally is an option, but it would also fire on the path that already restores. I keep the comment accurate as well.

The test extends the existing blocked-list import. It picks the file, deletes it as Open is pressed, and waits for the worker. It then asserts that the panel is hidden and the button is enabled. The message check becomes a prefix check on the first two boxes. A third box must contain the file path, which probably shows up through the exception message.